The screen dump that GameHost produces for the player's "screen" command lists each UI layer and its visible labels and controls, but it says nothing about the play field itself. During a run you cannot tell from it where the fighter is, how much health it has left, or what is currently on screen. The dump should also summarise the play field under the gameplay layer, so that someone driving the game through text commands can follow the action.

Today the dump walks Layers(), prints each layer's name (noting when it sits behind a cover), and then goes through Visible(layer, ...) to print UI items such as Text labels. The play field is not UI: the fighter, enemies, bullets and items are scene objects, not children with Text components. So nothing about them appears, even on the layer that carries the PlayController. That layer is where this information belongs, right after its header line.

I'll add a small static helper that builds a text block. It finds MonoBehaviours that are IngameObject, ItemObject or Bullet, and keeps those whose position falls inside a fixed view rectangle from (-3.6, -6.4) with size 7.2 by 12.8. That is probably the camera's visible area and should be checked against the camera setup. CharacterPart is left out, since parts of a character would otherwise count twice. Each MainFighter gets its own line with its position to one decimal and its GetCurrentHpPercentage. Everything else is grouped by type name and counted, and "nothing" is printed when the list is empty. Reporting counts instead of every object keeps the dump short and stable. InvariantCulture keeps the decimal point fixed across locales.

I need a using alias so that Object means UnityEngine.Object and doesn't clash with System's. The code also relies on System.Linq already being imported, which I should confirm. A test should check the fighter line's format, that a CharacterPart is not counted, that objects outside the rectangle are ignored, and that an empty field prints "nothing".